Field progress in Free mode does not carry over properly. After a restart the field's cut, harvested and bale counts come back reset, cell growth and state changes stop reaching the saved record, and picking up one bale drops every other bale from tracking. The plug prompt also appears when the tractor merely faces the right way, even after it has left the trailer zone. The next session should continue exactly where the last one stopped.

On a Free-mode restore, Field calls SetUpField(tempField) but keeps its own fieldInfo. Every counter property reads and writes that object, so CutCells, HarvestedCells and Tuks start over. SetUpField and BuildUpField also store fresh FieldCellInformation copies, and BuildUpField records height 0. Later state changes and GrowPlant heights therefore never reach the saved record. I could copy each counter over from tempField, but that is easy to get out of step with the record. Instead I'll adopt tempField as fieldInfo, and give each cell and fieldInfo.cells the same cellInfo object so changes reach the record. When a pickup is collected, only that entry should leave PlayerData.cutGrass instead of the whole list being cleared. In FieldsController, the 0.8 dot check also needs _traktorNearTrailer. I'll also correct the instrument placement to use the joint anchor.

The tests should pin down the round trip. After the saved run (60 of 100 cells cut, five pickups), a restart should read (60, 5, 1). Cutting the rest should leave six pickups and count one harvest. A second restart should show HarvestedCells at 5 and all 100 cells in PlantGrow. For the prompt, a tractor that is lined up and then gets OnTriggerExit must leave plugUnplugInstrument inactive.